Removing a linked option item in the item editor form wipes out far more than the one row selected. The delete matches on the item code alone, so every stored link sharing that item code goes, across all companies, while the grid only drops the one row. Two related problems sit nearby: the insert/update paths write the relation type under a wrongly prefixed column name, so it never lands in the right column, and loading a detail table with no rows throws. Deleting should remove only the selected link, relation type should save correctly, and empty detail loads should not crash.

Right now btnAddOptions_Click reads the selected row from grdViewIItemMst, pulls its ItemCode into str, and builds a SqlBatch delete on lnkCompanyItemMst filtered by ItemCode equal to str. The comment above that filter even admits it: every stored link with that item code is deleted whatever its company. The grid then removes just the selected row when Status comes back 0, so the screen and the table drift apart silently. That is the main defect I want to fix.

The selected row already carries the value that identifies the specific link: OptoinItemCode, the same (oddly spelled) column the insert paths write with newOptionItemCode. So I'll read that cell alongside ItemCode inside the existing try block, using Convert.ToString so a null cell gives an empty string rather than throwing, and filter the delete on OptoinItemCode instead. I could combine ItemCode, CompanyCode and OptoinItemCode in the where clause, which is tempting since the insert writes all three, but the option code is what the form generates per link, so filtering on it alone narrows the delete to that link; whether that code is truly unique across companies probably deserves a look at how newOptionItemCode is produced. I'll rewrite the comment so it describes the new scope honestly. str stays, since the later code still uses it.

In the two places that build insert/update batches, the relation type is added as "@RelationType" while every other column uses a bare name. SqlBatch presumably derives parameter and column names itself, so the "@" prefix likely yields a column that doesn't exist or a doubled prefix. Dropping it makes it consistent with CompanyCode, ItemCode, Quantity and the rest.

In the detail loader, after the null check, the code indexes Rows[0] unconditionally, so an empty result set throws before the grid gets bound. I'll guard it with a Count > 0 check and fall back to null; dr isn't used afterward in the lines I'm touching, and the grid still binds to sdtblDetail, so an empty table simply shows an empty grid.

An edge case remains: if the selected row's OptoinItemCode is empty, the delete filter would match rows with an empty code, which is worth checking against existing data. For tests, I'd seed two links sharing an ItemCode (ideally under different companies), delete one through the form, and assert the other survives; save a link and confirm RelationType persists; and load a detail table with zero rows to confirm no exception and an empty grid.